When a robot is added or edited through its dialog, the dialog may assign it a reserve logic module. Right now the robot never gets wired to that module, so it does not trade through it until something else reconnects it. Adding, editing or copying a robot and confirming should take effect at once, with no reload needed.

Today the add path checks that ClientCode is set, adds the robot to RobotModels and subscribes it to AddCommonLog. The two edit-style paths open a dialog (the second one is AddNewRobot with a copy/new item). On a true DialogResult they log "EDITROBOT" through SetLogRobotOnandOff and call Save. None of these paths calls _logicModul.AddEvenForModuls. That call probably hooks the robot's events to its reserve module, built from the strategy on _robotItem and the robot's ScriptRobot. So a module picked in the dialog stays unconnected for now.

I'll call AddEvenForModuls in all three places. In the add path it goes after the ClientCode null check and before RobotModels.Add. In both edit paths it goes inside the DialogResult branch, ahead of the log and Save, so a cancelled dialog changes nothing. I still need to check whether AddEvenForModuls can handle a robot with no module assigned, and whether calling it again on the same robot during an edit subscribes twice. A test should confirm that a confirmed add or edit connects the robot to its module, and that a cancel leaves it unwired.